The transformation timer loses track of pause time: only the most recent pause is excluded, so pausing twice while driving the truck ends the transformation early. Separately, when the goat is a wolf, running into a cheerleader in the stadium is treated like any other collision and does not score. The timer should ignore every pause, and a wolf's cheerleader hit should raise the score to 1000. Tests should guard both.

Right now `Resume` overwrites `mfWatingTime` with the length of the latest pause. The timer check subtracts that single value from the elapsed time since `_StartTime`. One pause works, which is all the truck test covers today: it pauses once for 5 seconds and then waits 26. After a second pause, the first is never subtracted. I'm changing the input code so each resume moves `_StartTime` forward by that pause. That seems cleaner than accumulating into `mfWatingTime`, which then just stays at the 0 that `GameStart` sets. The truck test needs to exercise more than one pause to pin this. I'll split the 26 seconds of play into 13 plus 13, with a 5-second pause before each half. Play time stays the same, so the truck must still exist afterwards and be gone 1.5 seconds later. Under the old code, the first pause would count toward the 30 seconds, and the first assertion would probably fail.

For the wolf, the collision handler sends wolf hits into the shared goat/car/wolf branch whatever was hit. I'm keeping cheerleader hits out of that branch so the wolf branch handles them. In the stadium test, after the transformation I'll face the first `cheerLeader`, wait 0.5, and assert that `GameManager.instance._Score` equals 1000.

The later wait then drops from 29 to 28.5, so the explicit waits before the goat-returns check still total 29 seconds. I should check whether `Face` itself takes game time and would shift that boundary. Both test names should state the new behaviour.